The candidate business services do not build cleanly: `SuggestionList` and other model names resolve ambiguously between namespaces, and `ProfileService` carries a stale notification-status update. The services should compile without ambiguity and without dead code, with no change in behaviour.

`ProfileService` imports both `DraveRel.Candidate.Models` and `DraveRel.Candidate.ServiceModels`, along with other model namespaces. `SuggestionList` probably exists in more than one of them, so the compiler cannot tell which is meant. The sibling services have the same clash with `JobOffer`, `Tag`, `Location` and others. I'd rather pin each ambiguous name with a using alias to the model type than rename types or fully qualify every use. An alias keeps call sites untouched and makes the intended type explicit at the top of the file.

`UpdateNotificationStatus` writes `IsNotificationOn` to the Profile.json cache before calling the server. It treats any value other than "0" as on. It looks like a leftover, probably duplicated or superseded in another part of this partial class. Before dropping it, I need to confirm that `IProfileService` is still satisfied and that no caller depends on this copy. The build is the main check. A test could assert that notification-status updates still reach the service agent through the remaining path.